In frmBhavCopy, three message boxes pass CommonDialog.CustomDialogIcons.Ok. That is not an icon, and the icon enum is being cleaned up across the client. These boxes should show a proper icon that matches their informational messages, consistent with the other forms.

In frmBhavCopy, when the server reply has a nonzero first field, the form shows the server's message from getField(0, 1). When the Exchange/Market combination is wrong, it shows "Please enter correct  Exchange/Market Combination" on two separate branches. All three calls hand CustomDialogIcons.Ok to MyMessage.Show. Ok reads like a button or result value, not an icon. Across the project the icon members are being settled on plain names: the old cdi_Error, dlgInformation and cdiCritical forms are being replaced with Error, Information and Error. Ok probably does not survive that cleanup, so these calls need a real icon member.

These are validation or server-notice messages, not crashes, so Information fits better than Error. That also matches how some other forms show similar server messages. The message text, title and Text arguments stay as they are. The exception handler below them is separate and still needs a look, to check it uses the new names. A check should confirm the three boxes now appear with the information icon and that the form compiles against the renamed enum.